The launcher tests fail on some machines and frames for reasons unrelated to the mod, and they check some behaviour in the wrong way. Reading shot times from the log breaks under non-English number formats and fixed character offsets. Remote-shot tests look for the replaced sphere too early. The trim check depends on texture names. Infinite ammo is only shown in play for the base gold launcher. Nothing shows that a jumper's right button leaves its flare in flight alone. I want these tests to pass reliably and to cover every gold family and the jumper's right button through actual firing.

Right now the ammo test only fires the base gold variant (2) with infinite ammo on, and then with its setting off. The other two families, jumper gold (4) and guided gold (6), are checked only by a separate test that calls Variants.InfiniteAmmo directly. A second small test calls Variants.FromPrefabName. Neither fires a shot, so neither shows that a held launcher really keeps its uses. I want one play-level check that ties each setting to its own family. I'll list the three settings with their variants. For each one, I turn that setting off and the other two on, then give and fire every gold variant. The one whose setting is off drops to 2 uses and the others stay at 3. This catches crossed wiring, for example the jumper setting controlling the guided launcher, which setting all three together at once could never show. With that in place, the two direct unit tests add little, so I'll drop them and rename the ammo test to say the family is what matters.

The detonate test currently proves that a right click blows up a silver flare, and that nothing happens once DetonateOnRightClick is false. It says nothing about jumpers. I'll release secondary, give variant 3, fire, and press secondary. The flare count must stay at 2, because the jumper's button only changes its next shots. That jumper flare stays in the world, so the later assertion after turning detonation off must expect 3 flares instead of 2.

The looks test compares looks[1].mainTexture.name with an empty string or "antizooka_trim_gold". That checks a name, not the texture, and the empty name on silver variants is fragile. I'll load the gold trim from the AntiZooka prefab's second shared material. Then I'll use Assert.Same against Plugin.SilverAtlas for odd variants and against that gold trim for even ones, so the check is about the actual asset.

In the remote-fire tests, the sphere is swapped out during its first fixed step. In roughly one frame in six no fixed step has run yet when the assertions execute, so the AntiSphere is still there. Waiting 0.03 s covers two frames, which always includes a fixed step. I'll add that wait after each "remote fire", including the test that expects spheres to survive. There the wait matters too: without it, a sphere that should have been kept looks the same as one that simply hasn't been replaced yet.

Parsing the resend times with l[8..12] and a bare float.Parse assumes a fixed character position and the current culture's decimal separator. I'll take the second space-separated token, skip its two-character prefix, and parse it with CultureInfo.InvariantCulture. The tolerance on the 0.4 s gaps also needs a second look. Each resend waits for the first frame after its 0.4 s, and the log rounds times to hundredths, so 0.02 is too tight. I'll widen it to 0.03 and write a comment saying why.

The loot tests in the sibling class change alongside this. They enable magical loot for all three families and check each of variants 1 to 6 in the chest pool, and they drop the exact luggage total. That fits the same goal: cover each family on its own. To sum up what the tests should pin down: each gold family obeys only its own setting, a jumper's right button doesn't detonate flares already in flight, trims are the exact textures, and the timing checks don't depend on frame phase or locale.